In the conveyor mini-game action that parents food objects onto box children, the names are misleading. The list and the method that builds it are called "characters", yet they hold food. The loop bound is also written in a roundabout way. Rename these so the code reads truthfully and matches the cleanup going on in the related mini-game actions, with no change in behaviour.

Today OnEnter builds a list through GetSortedListWithCharacters and stores it in sortedCharacterList. SetParentForAllObjects then walks that list and reparents each entry under neededParents[i], zeroing its localPosition. The objects are food, so "character" reads like a copy from the hide-and-seek actions and invites confusion. I'll rename the field to sortedFoodList and the method to GetSortedFoodList. The loop condition `i <= Count()-1` uses the LINQ extension on a List. I'll replace it with `i < sortedFoodList.Count`. That is the same bound and reads plainly.

This is only a naming and readability change. The comment about needing at least as many boxes as food still holds, and I'm not adding a guard here, since that would change behaviour. Both names are private, so nothing else should break. Any other reference to the old names in this class still needs a check. A test that parents N food items under N boxes should give the same parents and zero local positions as before.